In MailCat, the method that picks a random walk point on the home floor names its two chosen markers obj1 and obj2. Those names say nothing about their roles, so the Slerp call that follows is hard to read. The locals should be named for what they are. Behaviour must not change.

When homeFloor is set, the method picks two entries from walkMarker at random with Random.Range over walkMarker.Length. It then returns a Vector3.Slerp between their positions at Random.value. Otherwise it returns Vector3.zero. The locals are called obj1 and obj2, which hides that Slerp treats the first as the start of the arc and the second as the end. The existing comment already says the two may be the same marker. I will rename them fromMarker and toMarker so the call reads as "from this marker to that one". I will not restructure the method, for example by picking distinct markers, because that would change behaviour. The comment already accepts the same-marker case, and walkMarker must still be non-empty.

This is a pure rename of two method locals, so nothing else in the class needs to change. A test should only confirm that the result is still a Slerp between two members of walkMarker when homeFloor is set, and still Vector3.zero when it is not.